Items left in the trash can sometimes never get destroyed when the game renders more frames than it runs physics steps, for example 144 frames a second against 60 steps. An item resting in the can should always shrink away and unspawn, whatever the frame rate.

At the moment OnTriggerStay fills intersectingObjects once per physics step, and the list is cleared at the end of Update. When frames run faster than physics, some frames get no physics step. On those frames the list has already been cleared and nothing refills it, so trashableObjects comes out empty. Whatever progress the destruction logic tracks for the item probably gets dropped on those frames, so the item never finishes shrinking. The list's lifetime should follow the physics step, not the frame. The fix is to clear it in FixedUpdate, which runs just before the triggers are re-reported, so a frame with no step keeps the last step's contacts.

That causes a new edge case. An object destroyed after the last step is still in the list, so the filter loop has to skip null entries as well as the not-selectable ones. The test should use a frame rate of 144, which puts frames without a physics step between steps. It should check that the box is gone within the timeout, restore the original target frame rate, and then check that it is no longer spawned.